The loop variable names around marks mislead. In the order button, the loop over `orderData.markDatas` calls each entry `item`. In the minimap, a `MiniMapMark` is called `markData`. Each loop should name its element after what it holds, so readers stop mixing up mark data and minimap marks.

In `OrderButton`, the loop over `orderData.markDatas` names each element `item`. The body reads `item.InversLerpPosition` to build an anchor vector, then sets it as the mark's `anchorMin` and `anchorMax`. `item` says nothing about what the loop holds. In `MiniMap.RotateMarks` the opposite happens: each `MiniMapMark` from `_miniMapMarks` is called `markData`. That suggests it is the same kind of object as the order's mark data, when it is really the marker whose `mark` transform gets counter-rotated. Reading the two files side by side, the names point the wrong way.

I am only renaming: `item` becomes `markData`, and the minimap's `markData` becomes `miniMapMark`. Each name then matches its collection and type. No behaviour changes. The anchor math, the `SetActive(false)` call and the rotation stay as they are. I am not renaming `InversLerpPosition`, although its spelling is odd, because that would spread into other code. There is nothing new for a test to pin down beyond "it compiles and looks the same".